The node pop-outs still call the histogram's constructor and Draw by parameter name, and those names (drawHistoPopOut, showAllLastPointValues, isThin, sliding, plotType3) are being reworked in the histogram class. The pop-outs should build again and look the same as today.

Both CAN input pop-outs in this file call histogram.Draw(g, NodeColor, drawHistoPopOut: true). Other nodes do the same with different names: showAllLastPointValues for the PID output and the output current, and isThin for the frequency trace. The frequency node also builds its NodeHistogram with sliding: false and plotType3: true. Because these calls go by parameter name, they probably stop compiling once the histogram's flag names change or merge. I am passing the values by position instead, which for Draw is simply true in the third slot, and for the frequency constructor is false then true after the rectangle. That is simpler than renaming every caller to whatever the new names turn out to be, and it keeps the call sites from depending on names that may move again.

The risk is meaning, not compiling. A named argument could have set a flag further down the list. By position, true now always lands in the third parameter. So I still need to check that the third parameter of Draw is the flag each node intends. Otherwise a pop-out would compile but draw differently. A test or visual check should confirm that each pop-out draws the same trace style and last-point labels as before.